The UI tests put tags into the SLED reader's simulated field by writing field.txt by hand. Several test classes also build the single-record user memory (TOC header plus 6-bit TEI text) themselves, in slightly different hex spellings. I want one shared way to fill the field and to build a single-record tag, so these tests stay consistent and are easier to read.

Right now this test builds its own user memory. It writes the DSFID, version, descriptor and size fields as hex, appends the 6-bit TEI text, pads the result to 128 characters, and then writes it into Home/field.txt with File.WriteAllText. Another test class has its own private SingleRecordTag. The aircraft-tag helper in a third class spells the same header out inline, and the locate tests keep a private PutInField. ReadModelTests already has a SingleRecordTag built from TocHeader(0, 64) and SixBit, so I am making that one internal and having all of these callers use it.

For the field, I am giving AppSession a public PutInField(lines). Its constructor will use it too, so the file layout is known in one place. One related cleanup: one test class's Start clears EmCheckApplication.ReadTag by hand. That belongs in ResetReader, alongside the other state a new process loses. The tests themselves should stay exactly the same, which means the tag bytes must come out equal to what the hand-written hex produced.